Clean up parameter plumbing across the deploy and script-loading code. GetMsDeploySkipRules takes a sourcePath argument it never uses. In the data layer, the current assembly path travels through a static field rather than being passed to the code that saves scripts. This makes the flow harder to follow and more fragile than it needs to be.

In MsDeployManager, the sync path calls GetMsDeploySkipRules(produto, install, sourcePath), but the skip rules are built only from the product and the install flag. sourcePath is dead weight that makes readers think the rules depend on the source directory. I will drop the parameter from the internal static signature and from the call site. Because the method is internal, tests in a friend assembly probably call it with three arguments, and those calls need updating. A test should still check that the rule string for a given produto and install combination is unchanged.

The same kind of hidden data flow exists in IXTEREN.Dados. The loop writes sArquivoAssemblyAtual, and later SalvaScript reads it back to work out sDll and sLocation. I will pass curFile explicitly through AlimentarScripts into SalvaScript and delete the static field. That makes the dependency visible and removes shared mutable state. The saved script should still record the same DLL name and location.